In the cost-reading loop, the value read for each cost entry is held in a local called `num`. That name says nothing about its meaning, and the same generic name appears elsewhere in the service code where it means unrelated things. The variable should have a descriptive name, so the switch that adds costs by goods type reads clearly and later edits are less error-prone. Behaviour must stay exactly the same.

Today the loop runs `nCount` times. For each entry it reads an int type and then an Int64 value from `args`, advancing `p` after each read. A switch then adds the value to one of `needFood`, `needWood`, `needIron`, `needMoney`, `needSoldier`, `needGolder` or `needJade`, keyed on `Graphic.GoodsType`. As the existing comment says, types not listed are read and dropped, and repeated entries of the same type are summed. The local `num` is really the amount of that goods type, so I am renaming it to `amount`. I am also renaming the same kind of opaque locals in the other service code: the cooldown end time, the remaining seconds, the super region id and the tile coordinates.

This is a pure rename. The read order, the `p++` increments, the switch cases and the accumulators all stay as they are. Odd names such as `needGolder` are left untouched to keep the change small. A test should feed a mix of known types, a repeated type and an unknown type through the reader. It should confirm the same totals come out and that `p` still ends past all the entries.